In the soldier production UI, the army queue entry is held in a field named `_paq` in the train card, and the slot's `SetArmsQueue` parameter is named `paq`. The abbreviation is unclear next to the clearly named `_hospitalQueueInfo` and `_trapQueueInfo`. The army queue state should have a descriptive name in both places, so readers can tell what the card holds and what cancel acts on. Behaviour must not change.

The train card keeps three queue references. Two of them, `_hospitalQueueInfo` and `_trapQueueInfo`, say what they hold. The army one is `_paq`, which is hard to read. `SetQueue` stores it. `OnCancleClick` returns early when it is null, and otherwise calls `PlayerNetManager.CancelTrainArmy` with its `Id`. `SetTreatQueue` sets it to null so a hospital card cannot cancel army training. The cancel button is shown only when `EndTime` is later than `Utility.GetServerTime()`. The slot that feeds the card takes a parameter also named `paq`: a null value clears the card, and any other value is passed to `_currentcard.SetQueue`.

I'll rename the field to `_armyQueueInfo` to match the fully spelled type, `ArmyQueueInfo`, and the naming of its siblings. A shorter name like `_queue` would be unclear next to the hospital and trap queues. In the slot, `armyQueue` is a good enough name for a method parameter. This is a rename only. The null guard, the strict greater-than on end time, and the reset in `SetTreatQueue` must each keep their current logic. That reset matters most, because missing it would let a cancel click after a treat queue act on an old army entry.

Both names are private or parameter-local, so the compiler will catch any use I miss. Unity serialization is probably unaffected, since the field has no `[SerializeField]`. I still need to grep for string-based or reflection lookups. No new test is needed. Existing checks should still show that cancel is a no-op after `SetTreatQueue`, and that the button hides once `EndTime` is no longer ahead of server time.